The concentration functionality managers reach straight into inherited state through camelCase field names (currentSO, dataModelFacade, sink, pelnoLorEnvironment). This breaks the project's naming rules for non-private members and trips static analysis. Several files also carry using directives that nothing in them uses. The managers should follow the standard naming convention for the shared service object, data model facade, sink and environment. Unused imports should go, so the build stays warning-clean and the files are easier to read. Behaviour must not change: reads, writes, area enabling, result reporting and queue handling should work exactly as before.

In this manager, DoExecute casts the incoming service object to FunctionExecutionServiceObject and keeps it in currentSO. The unit registration builds a DataModelFacadeParameter and hands it to dataModelFacade.Read. The write path sends element paths with children to dataModelFacade.Write. Area enabling and the water-based caption text go through pelnoLorEnvironment.AreaManager and pelnoLorEnvironment.ResourceManager. After the fluid write and the unit re-read, the code sets a success result on currentSO and, if it is still a FunctionExecutionServiceObject, sends a HINT_TIMEOUT state through sink.FromFM. Then it clears currentSO. All four names are inherited members written in field style, and the sibling managers use the same names.

The need is about naming, not logic. Inherited members with lowercase, field-like names break the convention for accessible members and trigger analyzer warnings. The clean fix is to expose them from the shared base as PascalCase members: CurrentSo, DataModelFacade, Sink and PelnoLorEnvironment. I still need to check how the base declares them now, and make sure CurrentSo stays settable, since this code both assigns the cast object and clears it to null. I prefer renaming at the base and updating every caller over adding PascalCase wrappers next to the old fields. Wrappers would leave two ways to reach the same state, and the old names would keep drawing warnings.

The casing CurrentSo, not CurrentSO, departs from the usual rule that keeps two-letter acronyms uppercase in identifiers. I'll apply it the same way everywhere. The rename has to be complete across all managers, or the build breaks. The other concentration managers use the same members: the constructor that registers ConnectionStateNotification through the facade, the execution path that stores CurrentSo before ReadBeforeContainerRequest, and CancelAction, which checks CurrentSo and reports progress 100 with it. All of them need the same update. I'll search the solution for the old names, including any subclass that might shadow them.

The unused imports come out in the same pass. Here that means the Streamable namespace, the two DataAccessService unit-integration and framework namespaces, and PelnoLor.Base.Common.Enumeration. Other managers drop long lists of OCPBase, IXRORO and FunctionalityManagement imports. Before removing a namespace I should confirm nothing in the file depends on it, including extension methods, which do not show up as plain type references. One sibling file needs an alias for BaseSubscriptionService, probably because pruning or reordering its imports would otherwise leave that name ambiguous.

I'll keep the edge cases exactly as they are. The hard cast in DoExecute still throws InvalidCastException for a wrong service object type. The change request is still dropped silently when CurrentSo is not a FunctionExecutionServiceObject. The success result is still set through the ServiceObject cast before the hint-timeout check, and CurrentSo is still cleared only after that. If the new members are properties rather than fields, the null assignment and the type checks work the same. That only holds if the getters and setters are plain, with no side effects, and I'll keep them that way.

A test should pin down that nothing in the behaviour moves. After a full unit registration and container write, the sink gets one HINT_TIMEOUT FunctionExecutionServiceObject and CurrentSo ends up null. A change request with no active service object must not write anything. For a GenericFluid that is water-based, referenceValuesExpansion is enabled, referenceValues is disabled, and the container's area clone is marked dirty with all changed flags set. Cancelling with no active operation must do nothing. A build with analyzers on should show the naming and unused-using warnings gone.